Clean up the local variable names in the two Parse result loops of RankManager. One loop uses `score1` and a capitalised `Names`, and the other uses `score1` next to `name`. This is inconsistent and reads oddly, since `Names` holds a single player name. The names should follow normal C# local naming and match across both loops, with no change in behaviour.

Both query callbacks in RankManager loop over the returned ParseObjects. Each reads the player's score for `currentMode` as a double and the "playerName" string. The first loop stores these in `score1` and `Names`, then builds `rankerString`. Names longer than 9 characters are truncated with Substring(0,9) and get a "--" suffix. It also builds `levelRaString` from the score. The second loop already calls the name `name` but still uses `score1` for the score it logs. The "1" suffix does not tell one score apart from any other, and the plural, capitalised `Names` wrongly suggests a collection. I'll rename to `score` and `name` in both places so the loops read the same.

This is purely a rename. Each variable is scoped inside its own foreach body, so using `name` and `score` in both callbacks can't collide. The truncation rule, the output strings, and the empty `score==100&&name=="Test2"` check all keep their current behaviour. The empty check looks pointless, but it is out of scope here. Every use in the string concatenations and the Debug.Log call has to be updated, and any missed reference will fail to compile. A test only needs to confirm that the ranking text and log output come out identical for the same query results.